When a create-case request is routed to the active window (dashboard, welcome windows, business card, entity search, basket or graph window), each branch digs the entity out of the incoming list again with its own cast of the first element. The seven copies are noisy and can drift apart. If the way the entity is picked or checked ever changes, some branches may be missed. Every branch should hand the create-case window the one entity the method has already resolved, so all targets get the same object and the routing is easier to read.

Right now the method walks a chain of `else if` checks on `targetPanel.ActiveContent.GetType()`. It compares against `DashboardWindow2`, `WelcomeWindow`, `WelcomeWindowEC`, `EntityBusinessCardWindow2`, `EntitySearchWindow`, `BasketWindow` and `GenericGraphWindow`. In each branch it calls `ShowCreateCaseWindow(true, …, targetPanel.ActiveContent as X)`. The entity argument is rebuilt every time as `(list as List<BO>)[0] as BOEntity`. That same expression appears seven times. Only the second `as` cast differs between branches, and that part is the real point of the dispatch.

The cause is copy-paste. Nothing is wrong with any single call, but the entity choice is spread across every branch. A `boEntity` local is already in scope at this point in the method. I want every branch to pass that local. Then the entity is worked out once and each branch only expresses which window owns the request. Before I swap it in, I still need to check how `boEntity` is assigned. It should be the first element of `list` cast to `BOEntity`, so passing it keeps the old behaviour. If it is set some other way, such as by filtering or a fallback, that is a real behaviour change and I have to decide whether I want it here.

I am keeping the type-test chain as it is. Collapsing it into a lookup, or using pattern matching on the active content, is tempting. But the overloads of `ShowCreateCaseWindow` are probably chosen by the static type of the third argument, so merging the branches risks binding to a different overload. That is a larger change than this cleanup needs. The comments around the block, about where the flow returns and that create never reaches the homepage window, stay untouched.

On edge cases, the old inline form would throw if `list` was not a `List<BO>` or was empty. It passed null when the first item was not a `BOEntity`. Reading `boEntity` moves those outcomes to wherever the local is computed, so I should confirm it handles them at least as well. A test should open a create-case request with each supported window active and check that the create-case window receives the same entity instance the method resolved. It should also cover a list whose first element is not a `BOEntity`, to pin down what is passed along in that case.